The built-in font fallback for Russian is only tested on a made-up label on a throwaway page. Nothing shows that the texts players actually see get it: the opponent's name in the ring, the total gold on the debrief screen and the gold counter in the shop. The test should cover those real scene texts in Russian and check that they return to the bitmap font in English. The host run should also be able to start in a given language, as a third argument, and report where the built-in font shows, so the fallback can be watched in a real play-through.

The current test builds its own page called "sc_shop" with a "title" label. The label has a tk2dTextMesh, a MeshFilter and a LocalizedTextMesh, and its wrap width is set to 400. With the language set to Russian, the test shows the page, steps once, and checks that a TextMesh using the built-in Arial font has replaced the mesh and shows "Shop", that the MeshFilter is gone, that a TextWidthLimiter holds 400, that a long Russian sentence breaks at a space, and that a new text "Магазин" comes through. It then switches to English, hides and re-shows the page, and checks that tk2d is back. That proves the mechanism works on a label the test wired by hand. It does not prove that the ring name, the debrief total and the shop gold are set up to use it.

I want the test to drive the real game. ShopTests.InShop() takes the game to the shop, and the test then looks up opponentName, fieldTotalCash under sc_debrief, and gold under sc_shop. Each should show in the built-in font. The gold should read UI.spacify of the player's golds, which shows the fallback follows the live value and not a frozen copy. The ring name is the one text narrow enough to wrap. Its wrap width is an inspector value that the asset loading probably doesn't carry, so I set the tk2d wordWrapWidth on battleGroup/opponentName to 300 while the host loads. Without that the width would probably be zero and the name would never break. The test then expects a newline and, once the newlines become spaces, the text "op announcer title".

For English, the test switches the language and immediately expects the name to have lost its TextMesh and TextWidthLimiter, with its own MeshFilter back as the tk2d meshFilter. It neither steps nor re-shows anything first. This relies on the swap happening on the language change itself, which still needs a check against how the fallback hears about it. To make sure a newly filled text also stays in tk2d, the test taps bt_play, plays until the next shop, and checks that fieldTotalCash has no TextMesh.

For watching this outside the tests, the host program takes an optional third argument, the device language, and sets LocalizationManager.CurrentLanguage before the game starts. That means a second argument is needed just to reach the third, so an empty second argument must mean a new player and not a save folder named "". The player's report lines for the ring and the debrief add a note when the name or the gold is in the built-in font. The check behind that note has to handle a missing TextMesh without failing.